When the waiter app starts for the very first time while the server is unreachable, the dashboard stays empty for good. There are no cached tables yet, and even after the server comes back, neither tapping Refresh nor leaving the dashboard and returning ever loads the rooms and tables. The user has to restart the app. Once the server answers, the next refresh or return to the dashboard should fetch the masters and show the tables. An offline first start should recover by itself, the same way a device with a cache already does.

MasterCache keeps an _initTask so that InitAsync loads the masters only once. After the first load it reads CachedTables from the local database, sets IsReady and raises DataChanged. That attempt counts as done whether or not anything arrived from the server. The explicit refresh path also sets _initTask to Task.CompletedTask unconditionally, so that a later InitAsync does not start another load. On a fresh install with no server, both paths mark the cache as initialised while the database has no groups. Every later InitAsync then returns at once, and the dashboard never gets tables.

The fix is to base "done" on whether data actually landed. _db.GroupCountAsync() gives a cheap check. After the init load, if the count is 0, I clear _initTask so the next call tries again. In the refresh path I set _initTask to Task.CompletedTask only when the count is greater than 0. I still set IsReady and raise DataChanged in both cases. The page then shows an empty but ready state offline instead of waiting forever. Another option is to track a separate "loaded from server" flag, or to retry in a timer loop. But the group count is already the ground truth for whether masters exist, and a retry on the next natural call needs no background work. A device that already has a cache keeps its current behaviour, since its count is non-zero.

The existing offline test builds a second device file and launches the Host stub by hand. I'm pulling that into a StartHost helper that takes the server URL and an optional XDG_DATA_HOME. A fresh data directory then gives a truly empty local database. In the shared Rig, picking a free port and starting the in-process Server are inlined in setup. I'm splitting them into FreeUrl and StartServer so a test can reserve a URL, start the host against it, and bring the server up later on that same URL.

The new test signs in and starts the host on a free URL with a fresh data dir. It waits for two dashboard renders and asserts that Room 101 is absent. Then it taps btnRefresh while the server is still down, to exercise the refresh path with nothing loaded. Next it starts the server, goes to Active KOTs and back to re-enter the dashboard, and asserts that the last dashboard render contains "4. Room | 101 | Free". In the logout test I'm no longer asserting "● Live" on SignIn's return value and wait for it with Rig.Until instead. That is probably because the live indicator can appear after SignIn returns.